When a paginated list is refreshed while a next-page request is still in flight, that late page response can still arrive and get appended to the freshly loaded list. The stale page should be discarded. The refresh should also leave the list able to load more pages right away, so results stay consistent and paging does not stall.

Right now a refresh cancels the previous `promise` before creating a new request, so a late first-page response cannot overwrite the new one. The next-page request in `GetNextPageAction` is different. It lives only in a local variable, with `OnPromiseSuccess` and a `busy = false` reset hooked onto it, and nothing keeps a handle to it. A refresh therefore cannot cancel it. If it completes afterwards, `OnPromiseSuccess` runs with a page belonging to the old query. Also, `busy` probably stays true until that old request settles, which can block `GetNextPage` against the new list.

I'll keep the next-page promise in a field, `nextPagePromise`. On refresh I cancel it next to `promise` and reset `busy` to false, instead of adding a generation counter to check inside `OnPromiseSuccess`. That mirrors the existing cancel pattern. I still need to look at whether `Cancel` fires `OnAlways`. If it does, the reset can run late, after the new list starts a page. A test should start a next-page request, refresh, then resolve the old request. It should assert that nothing is appended and that `GetNextPage` can run immediately.